A reply sent through putSync while the main connection is down, for example from outside the app, does not behave well. The temporary reply connection that gets started for it becomes the message queue's client for good, so later sends can go to a connection that has already stopped. The send also runs in the background without being waited for, so the reply connection can shut down before the message reaches the server. The reply should go out on that temporary connection, and putSync should finish only once the send is done. The queue's own connection should stay as it was.

Today DelayedSendMessageAsync calls startFn with a 30000 ms limit. startFn brings up the given reply connection only when the main one is down. When it reports that it started and queueClient is still null, the code assigns queueClient = client, then calls sendQueueItemAsync. That method builds the payload and files it through HandlePayloadResult. It then hands sendPayloadAsync to start, so the actual request runs detached and the async returns Done right away. sendPayloadAsync picks its connection from sendClient, which prefers queueClient and falls back to Client.current.

That gives two problems. First, once the reply connection is promoted into queueClient it stays there. Nothing I can see clears it, and it is described as stopping after the reply, so later sends from the queue can be aimed at a dead connection. Second, because the send is fire-and-forget, putSync's caller sees completion as soon as the payload is filed. Whatever stops the reply connection afterwards can do so while the request is still in flight.

My plan is to stop touching queueClient in this path. Instead I'll pass the connection down explicitly. sendQueueItemAsync and sendPayloadAsync both get an optional via parameter that defaults to null, so existing callers keep their current behaviour. In sendPayloadAsync the client becomes via ?? sendClient. In sendQueueItemAsync, a successful result with via set returns sendPayloadAsync directly, so the caller awaits it. Without via, it still starts the send in the background. The retry branch after the 3000 ms sleep must carry via along, or a retry would silently switch to sendClient. I'm choosing an explicit parameter over setting and resetting queueClient around the call because the queue's client is shared state. Temporarily swapping it would race with anything else sending meanwhile.

DelayedSendMessageAsync passes client as via only when startFn reported started and client.ConnectionState equals Connected. If the start timed out, or the connection isn't actually up, via is null and the message goes through the queue's usual client in the background, as before. One thing I still want to check is the retry loop on via: it keeps retrying only while isStillPending holds. If the reply connection goes away mid-retry, the awaited send could keep looping on it. I need to see how the stopping side behaves before relying on that.

A test should cover three cases. With the main connection down, putSync sends the request on the reply connection, completes only after the request's answer, and leaves queueClient unchanged. When startFn reports not started, the send goes through sendClient without being awaited. When the first attempt fails to reach the server, the retry uses the same via connection.